The audio stream client code, which builds the time-sync reply and the register request, still writes the message type as a 16-bit value. The message type is becoming a single byte, so this code must produce one-byte message types that compile and match the wire format.

Today the client builds two messages, the TIME_SYNC_REPLY sent after a sync request and the REGISTER_REQUEST that carries ShowPlayerId as UTF-8. For both, it casts the EAUDIO_STREAM_MESSAGE value to ushort before assigning it to msg_type. The type field on AudioStreamMessage is probably being narrowed to a byte as part of this work. If so, assigning a ushort no longer compiles, because C# will not narrow implicitly. I could keep a wider field and mask the value during serialization. But then the in-memory message and the bytes on the wire would disagree about the type's size, and the server side is already moving to byte casts for CONNECT_REPLY and its own TIME_SYNC_REPLY. Casting to byte at each site keeps every sender consistent. The enum values need checking to confirm they all fit in a byte.

The other fields stay as they are. msg_data_len is still cast to ushort, and the timestamps are unchanged. ToByteArray and the parsing side still need a look, to make sure the header offsets match a one-byte type. A test should stream to a phone player over loopback and check that the register request and time sync are recognised by type, so that playback starts and stops.